On the barcode price labels the UPC-A barcode spans the full label width, so the bars run right to the left and right edges. It should sit centred with clear space on both sides, so that the edges of the label or the printer margins do not cut the bars and the code still scans. The other text on the label should stay where it is.

In the detail band of BarcodeXtraReport, BarCodeControl sits at x 0 with a width of 190, the same as lblDescription, lblColorSize and lblPrice. With AutoModule on, the module width is sized to fill the control, so the bars stretch edge to edge. That leaves no margin beyond what the generator draws itself. The bars then end up at the label border, where trimming or printer margins can clip them. UPC-A scanning also probably depends on a quiet zone there. I want the barcode narrower and centred. I'll set the width to 150 and move it to x 20, which leaves 20 on each side of the 190-wide band. The y of 28 and height of 45 stay the same, so lblColorSize above and lblPrice at 73 do not move, and the band height of 90 does not change.

I could instead turn AutoModule off and set a fixed module width. That ties the bar size to one printer resolution. Keeping AutoModule lets the bars still scale to whatever room the control has, just less of it. I need to check that the human-readable digits from ShowText, in the 6-point font, still fit within 150 without being cut. A test or a preview should confirm three things: the control's bounds stay inside the band, it is centred horizontally, and it does not overlap the labels above or below.